Register setup is supposed to treat register IDs case-insensitively and keep them in upper case, but it does not. Someone who types "fo-01" is not told that "FO-01" already exists, and a new register keyed in lower case is stored exactly as typed. The ID should be upper-cased before the duplicate check and before saving, so one register cannot end up under two spellings. The page-level flow also needs to be covered: hardware detected on the setup page should list in the grid and be saved with the register.

The save path in the register applet reads the ICashRegister from CompList and calls oReg.RegisterID.ToUpper() as a bare statement. Strings are immutable, so that call builds an upper-case copy and throws it away. DoesRegisterExist then gets the ID exactly as typed, and the register is later saved with it too. The intent is clear from the call; it just never stores the result. The fix is to assign it back, oReg.RegisterID = oReg.RegisterID.ToUpper(), so the existence check and the saved record both use the upper-cased ID.

I could instead upper-case inside DoesRegisterExist, or compare case-insensitively in the lookup. That would fix the duplicate message but still let lower-case IDs into storage, and the summary page would show them as typed. Normalising the value on the register itself, at the spot that already tries to, covers both at once and keeps the rule in one place.

The existing tests did not catch this because they always post IDs that are already upper case. The validation test currently posts "FO-01" to get "Found Existing Register". Posting "fo-01" instead checks that the lookup now sees the stored upper-case register. The message text and the other validation steps ("Register ID is required.", "Register Group entered is invalid") stay as they are.

The hardware test also needs rework. Right now it builds an AppletSession, reaches into the applet, calls OnReturnDetectRegHardware with a hand-made collection, and calls Add on the component directly. That skips the page entirely, and it never goes through the save that upper-cases the ID. I want it to drive the browser like the other tests. It posts DetectRegHardware with ebMachineName, ebMacID and ebCPUSeial, and asserts that column 0 of the grid reads TILL-7. Then it posts a second detection with only the machine name changed and expects TILL-7 and TILL-8. Last, it saves with a lower-case generated ID ("hw-" plus ticks) and the "Front Office" group.

Some edge cases follow from that. The second detection posts no CPU serial, so the expected stored values "TILL-7:CPU-7" and "TILL-8:CPU-7" depend on the form keeping the earlier ebCPUSeial value between posts. That is probably how the browser helper behaves, but I should confirm it before relying on it. The summary page should now contain id.ToUpper(), and the stored lookup has to be by the upper-cased ID. Whether DetectRegHardware, as a post target, fills the grid this way needs a look in the applet's handler. It may need adjusting as well.

Reading a register back by ID from the site's data is now needed in two tests. So I'll pull it into a private static Stored(id) helper that calls GetRegistersByRegisterID, takes CASHREGISTERKEY from the first row, and runs LoadByKey, and use it in the summary test too. Once AppletSession is gone, the Welririx.UI.Web using is probably unused and can go. The tests should pin down three things: a lower-case ID hits the duplicate check, a saved lower-case ID shows and is stored in upper case, and detected hardware rows keep their order and fields through the save.